The plot report export no longer builds against the current curve grouping and plot APIs. The plot thumbnail list's groups no longer expose their grouping key directly to this exporter. The grouping mode that appends the user's chosen grouping values to the report text is now called Custom, and the old List value no longer matches it. The plot exporter needs to compile again and still produce the same report content. That content is the curve group keys in sort order, plus the grouping text written as "mode: choices" for the user-chosen mode and as the mode text alone for other modes.

Right now the plot exporter reads the group keys through plotViewModel.ThumbnailListViewModel.Groups, selecting g.Group.GroupKey. The items in that collection are probably typed more generally now and no longer carry Group themselves. Only CurveGroupViewModel does. AddGroupingInformation compares GroupingMode against PlotCurveGroupingMode.List, and that is the mode meant to append GroupingChoicesDisplayString. The enum member for that mode is now Custom. The kinetics exporter is being moved from KinCurve to Curve and ICurveModel at the same time, so this is part of a wider API realignment.

The smallest fix is to cast each group to CurveGroupViewModel when reading the key and to import its namespace. I could also add an OfType filter or change the type of the collection. Filtering would quietly drop groups of another type and change the sort-order list without anyone noticing. A direct cast fails loudly instead, and I prefer that as long as every group in a plot thumbnail list really is a curve group. That assumption still needs a check where the thumbnail list is populated. For the mode, I switch the comparison to Custom and fix the doc comment to match. The string format ": " plus choices stays the same.

A test should pin down two things. First, a plot in Custom mode exports DataGrouping as the mode text followed by ": " and the choices, while any other mode exports the mode text alone. Second, the group keys come out in the same order as the thumbnail groups. The new audit-trail serialization test only covers evaluation-level data, so the plot-specific behaviour needs its own coverage.